Callers of MusicController have to spell out every argument even when they want the usual behaviour. ChooseDayOrNightTrack needs mustDo, and PlayTransitionMusic needs keepOriginalAboveZero. The wanted outcome is that common calls can leave these out and get the usual behaviour, in line with other shared helpers across the project.

Today ChooseDayOrNightTrack(bool mustDo) makes every caller pass mustDo. Going by the doc comment, that flag only matters while camping, where the track switch runs only when mustDo is true. PlayTransitionMusic(thisMusic, transitionSpeed, keepOriginalAboveZero) likewise makes callers say whether the old source is left at 0.001, which stops Update from stopping it. Most callers probably want a forced day/night choice and a normal crossfade. So I am giving mustDo a default of true and keepOriginalAboveZero a default of false. That keeps existing explicit calls unchanged and shortens the common ones. Defaults are lighter than adding overloads, and they match the other helpers being updated the same way.

Optional parameters in C# must come last, and both of these already do, so the order stays as it is. One thing still needs a look. Any caller reached through UnityEvent or SendMessage with a bool argument should still bind, but that is worth confirming in the editor. A test should check that calling ChooseDayOrNightTrack() while camping still switches the track. It should also check that PlayTransitionMusic(clip, speed) lets the old source fade fully and be stopped.